The mapper that turns a hierarchy node into its DTO is hard to read. It builds the node code and member code through stacked casts to Concept, and it reads the node's external codes the same way, although these members are probably reachable directly. Other mappers have the same habit. I want these expressions written plainly so the code-building logic can be read and reviewed at a glance. The mapped output must stay exactly the same: codes, external-code fallback, abstract flag, weight and labels.

Right now the mapper wraps the member's Owner in an extra cast to Concept before reading Code. It does this for both DomHierCode and DomCode. It also casts hierarchyNode itself to Concept just to reach ExternalCodes in the fallback after the null-coalescing operator. The outer casts look redundant. Owner probably already exposes Code, and the node type probably already exposes ExternalCodes. Still, I need to check that neither type hides Code or ExternalCodes with its own member, or implements them explicitly. If one does, dropping the cast would change which member gets read.

I'm keeping the inner cast of hierarchyNode.Member to Concept. Member is likely typed more loosely, and the Owner, Code and Release chain needs a Concept. I could pull the member into a local variable, but I'll keep the edit narrow and just remove the extra layers. That way the change stays mechanical and easy to compare with the same cleanup in the sibling mappers for hierarchies, dimension members, categorisations, domains and metrics. The failure modes stay the same. A null Member or a null Owner still throws when the code parts are read, just as before. The member's ExternalCodes still take precedence, and the node's are used only when the member's are null.

A test should map a node whose member has an owner and check the DTO. It should check the full DomHierCode, which chains the domain, hierarchy and member parts. It should check that MemberCode reuses the given domain parts. It should cover ExternalCodes both when the member has them and when it falls back to the node's own.